The JoyStick component evaluates several conditions by first storing them in throwaway boolean locals named `flag` and `flag2` and then testing those locals. This makes the touch-anchor check and the OnAxisChange notifications harder to read and review. The conditions should be tested directly, with behaviour left exactly as it is.

In JoyStick, three spots use the same two-step pattern. The first sets the thumbstick anchor from touchStart over screenRes and hides the game object when the anchor's y is greater than 1f minus maxScreenPos. The other two each raise the static OnAxisChange event with realAxis, but only if it is not null. One is in the update path after the anchors are set. The other is in the release path after realAxis is zeroed. In every case the boolean is computed once, used once, and never read again, so the names `flag` and `flag2` say nothing. I will put each expression straight into its if.

This is purely a readability change. The expressions stay the same, including the strict greater-than against 1f - maxScreenPos and the null check before the event is invoked. Evaluation order and side effects are also unchanged, so nothing outside this file needs updating. I am keeping the separate null check and invoke rather than moving to a null-conditional call, because that would be a different change from the one asked for. A test should confirm that a touch above the threshold still deactivates the object, and that OnAxisChange fires with the current axis when it moves and with a zero axis on release.